In friends search results, the next-page button is chosen from the size of the page being viewed. The rule is that a page holding exactly 20 results may have more after it. If an earlier cached page is shown, or the last fetch came back short, the button can be enabled or disabled wrongly. It should appear only when a later page really exists.

Today the panel calls onCheckPageButtons with the friendList count of the page at pageIndex. The comment says the next button needs a full page of 20 and an index below the page count. But the search view already knows the real answer. In updateSearchList, a full page of limitPerPage sets isNextPageAvailable to true and advances listOffset. A short or empty page clears the flag and resets the offset to 0. That flag is private, so the panel can't read it and falls back to guessing from the current page's size. I'll make isNextPageAvailable public but hidden from the inspector, so the panel can use it without a new accessor. I'll also pull the received count into a local so the condition reads more clearly. The panel then passes 20 when there is a later cached page, or when the last fetch was full, and 0 otherwise. That way onCheckPageButtons stays as it is.

Edge cases: on the last cached page, the button must follow the flag. This includes a full final page whose next fetch might turn out empty; I probably need to check how that is handled. On any earlier page, the button should stay enabled regardless of that page's size. A test should cover both cases and a short first fetch.